Several wrapper methods that call into the IL2CPP runtime capture the return value of il2cpp_runtime_invoke in a local that is never read. This happens in NativeProxy<T>'s constructor and in its Initialize, Release and Dispose methods, and in the constructors of many similar wrapper classes. These are void methods, so nothing is done with the result. The compiler flags each of these dead locals as an unused variable, which clutters the warning output and hides real problems. I want these warnings gone. Call behaviour and exception propagation must stay exactly the same.

In NativeProxy<T>, the parameterless constructor and the Initialize, Release and Dispose methods all follow the same shape. Each declares an exception slot and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. Each then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The invoke's IntPtr return value is assigned to a local named ptr, and nothing reads it afterwards. Every wrapped native method here returns void, so the value carries nothing useful. Exceptions travel through the ref parameter, not the return value.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I considered a discard (`_ =`), but a bare call is simpler. C# accepts a method call as a statement whether or not it returns a value, so no discard is needed. Suppressing the warning with a pragma would leave the dead local in place, so I rejected that. I also won't touch the separate, result-discarding call to Il2CppObjectBaseToPtrNotNull(this) that opens Initialize, Release and Dispose. It sits outside the unused-local issue and may do useful work, probably a null check on the wrapped object. Argument order, the ref exception slot and the following RaiseExceptionIfNecessary call all stay as they are, so a native failure still surfaces as a managed exception.

The same pattern shows up in many other wrapper classes: WindowsInputSettings, WindowsNativeWrapper, NativeInputConstants, InputNativeProxy, StaticValueHolder2, GuidCatalog, RewiredWindowsProxy, NativeStaticValues8, WindowsNativeConstants2, WindowsNativeMethods (two places), and one class with an unclear name. I'll apply the identical edit everywhere so the codebase stays consistent. Further wrappers probably still have this pattern and need a look. One class keeps a comment saying the native exception "is not raised here". That wording still holds for the invoke call itself, since the next line raises it, so the comment can stay.

Nothing here should change behaviour, so the main check is that the build now compiles without the unused-variable warnings at these sites. A test should still confirm that constructing a NativeProxy<T> and calling Dispose run the native methods. It should also confirm that a native exception from any of these calls is still rethrown as a managed Il2CppException rather than swallowed.